Starting the harness as the Money or Detect title does not get those titles' story flow right. The local game server is not told which title is running. The ready-story screen still loads the thief's page even when the build is not the thief's. Each title's harness should behave like that title's own build, so the Money and Detect flows can be exercised end to end.

Right now `Start` calls `GameServer.Start` with only the port, a null argument and the path to server.json. The server therefore never learns which title it is serving, and probably answers every title the same way. `Title(string)` already swaps in the GameManager's game info and registers a per-title TopPage prefab for "Money" and "Detect". It does nothing about "Project/Thief/Prefabs/ReadyStory/ReadyStoryPage", so that path still resolves to the thief's page. I'll pass `title` through to `GameServer.Start`, which means that method's signature has to accept it too. I'll also register the ReadyStoryPage path against `csReadyStoryMoneyPage` in `Title`, and update the doc comment to say so.

In `Title`, Detect also gets the Money ready page. That matches csReadyStory, which now loads `csReadyStoryMoneyPage` for every non-thief build. That branch calls `Init(swapData)`, so `csReadyStorySwapData` must create its Money and Detect holders up front instead of leaving them null. A test should start each of "Money" and "Detect" and check that reaching ReadyStory instantiates the Money page without a null reference. It should also check that the thief path still uses the thief page and `ThiefData`.